The snackbar calls in the telemetry pages pass their four-unit display duration through needless rounding and conversion of a literal, such as Math.Round(4.0) cast to int or Convert.ToInt32(Math.Round(4d)). That clutters the code. The calls should simply read as a duration of 4, with identical behaviour.

Several error and notification paths call CrossXSnack.Current.ShowMessage with a duration built as (int)Math.Round(4.0). These include the "error" status check, the catch around the notification history handling, and the generic search failure catch. Another page uses Convert.ToInt32(Math.Round(4d)) for the same purpose. Both forms always produce the integer 4, because rounding a constant that is already whole changes nothing. The wrapping only hides intent and does pointless work at runtime, and it probably comes from code that once passed a computed double.

I'll pass the literal 4 directly at every such call, in both pages, so all the call sites look the same. I'm not adding a shared constant. A single literal reads plainly, and a new name would need a home across files. Messages and control flow stay exactly the same. A test can only confirm that ShowMessage still receives 4 on these error paths, and building the project is the real check.